The player's rotation is reset with an all-zero quaternion when a game starts and when the spin stops. That is not a valid rotation and may leave the player in an undefined orientation. The reset should produce a well-defined upright rotation everywhere it happens.

Right now `GameCreator` writes `new Quaternion(0, 0, 0, 0)` into `player.transform.rotation` in two places. One is at the end of the setup method after `Textures()`. The other is in `Update`, once the player's y position is above 1.1 and at most 1.3, which ends the spin driven by `Rotate(Vector3.up * 30)`. The comment at the setup reset even admits that all-zero components are not a unit quaternion. What the engine does with that value is not something I want to rely on. The intent is plainly "upright, no rotation", and that is `Quaternion.identity`. So I use identity directly rather than normalising or building the value from Euler angles, and I rewrite the comment to describe the upright reset.

The same pattern appears in `Gamecreatorsuper` (in `Start` and in its `Update` height window) and in `Collectcoinsuper` when `timestop` drops below 0.5. Those need the same fix so every mode behaves the same way. A test should check that after setup, and after the y position passes through the 1.1–1.3 window, the player's rotation equals `Quaternion.identity` and is a normalised quaternion.